When a vendor that already exists is updated through the maintain path, the stored AP general ledger account should be kept if the update does not name one. The vendor load and update code should handle each release and database version correctly, so existing vendor data is not lost.

Today the vendor loader reads columns 52 to 54 in every release. The update branches after the trade-discount statement test only `DatabaseVersion` and not `Release`. The withholding read checks only for `Update_2`, not the version. As a result, a schema that lacks those columns can be read wrongly. The loader also never fills `AccountGLNumberAP` or `AccountGLNumberPrePay` from the stored row, so on version 1356 and later an update probably writes them back empty or changed. I plan to gate each read and each update branch on both `Release == Update_2` and the right version threshold: 1119, 1122, 1162 and 1356. I prefer this over dropping the version checks. I will read columns 55, 57 and 58 only when they are not null.

The later update branches still need a look so they carry the same release guard. The integration test should maintain V2 again with no GL account given. It should then assert that `intGLNumberAP` in `tblVendors` stays 2000.